The load combination component no longer builds against the current DalraVan constants. The default combination type it offers, and the reference type it uses to find the items that belong to a combination, appear to be gone or renamed. I want the component to compile and behave as before. When the type input is left unconnected it should fall back to a sensible ultimate-limit-state default. On each re-solve, the combination's old items should still be detached, so the item list is rebuilt cleanly from the current inputs.

Today the component registers its type input with LoadCombinationType.Randomly_Variable as the default. SolveInstance then seeds its local type variable with that same value before reading the input. Later it walks loadCombination.GetBackRefHoldersWhere<LoadCombItem>(eReferenceType.LoadCombination) and clears each item's LoadCombination and LoadCase, so that the loop which follows rebuilds the items from scratch. These enum names do not line up with the constants the code now has to build against, which probably changed as a set. Other components are being moved to names such as eOwnedBy and eNotSet in the same pass. The file also imports Pangolin.Components.Calculation.Analysis, which it probably does not need.

For the default I'm choosing LoadCombinationType.ULS_Other. I'm not certain it is a one-to-one rename of Randomly_Variable; it is a neutral ULS choice. It has to be set in both places, the parameter default and the local fallback, or an unconnected input and a failed GetData would disagree. For the back-reference I'm using eOwnedBy, since an item is owned by its combination. The risk is that the item's link to the combination is registered under some other type. In that case the filter matches nothing, and stale items would quietly pile up instead of failing. That needs a look at how LoadCombItem records its reference. I'll also drop the unused using.

A test should solve the component twice with different load-case and factor lists. It should then check that the combination holds exactly the second set of items, and that the earlier items have null LoadCombination and LoadCase. A second check should confirm that an unconnected type input yields ULS_Other.